When a mercenary slot is selected, the panel shows two lines: the current level and the next level. They disagree. The current-level line describes the selected mercenary, but the next-level line is built from a different entry, the one one position earlier in AllMercenary. Both lines should describe the same mercenary, so that players see consistent level information for the slot they picked.

In the selected-slot block, guarded by Selected_Merc_Slot != -1, the Level_Unit == 0 check reads AllMercenary[Selected_Merc_Slot + 1], and so does the current-level format. The next-level text instead reads AllMercenary[Selected_Merc_Slot + 0] for both arguments: the level itself and the level × 8. An existing comment even records that mismatch. So a player looking at slot n sees the current level of one mercenary next to next-level numbers taken from its neighbour. The +1 offset is used consistently by the zero check and the current-level text, so it is the convention I keep. I switch the next-level reads to +1 and do not move the others to +0. I also update the comment to say that both lines read slot + 1.

Other language variants probably build these same two texts with the same mixed offsets, so each of them needs the same alignment check. Because +1 is now read throughout, Selected_Merc_Slot + 1 must stay inside AllMercenary. That was already true for the current-level line, so there is no new bound, but it is worth keeping in mind. A test should give adjacent entries different levels, select a slot, and assert that both texts use the level at index slot + 1. For example, level 3 should give 3 and 24 on the next-level line.